The PdfCrypt template service still sits on the old Quamevik frontend references. It takes its template POCO from MelvoRa.Quamevik.Frontend.Poco.ObjectAccessClasses and uses the Quamevik Webclient Data and GeminiFramework namespaces. Those no longer match the Msx webclient and the OBDALIA POCO types that the rest of the project is moving to. The service should build against the Msx frontend and the OBDALIA PdfCrypt2Tpl POCO. Getting a template and deleting one must behave the same as its sibling image service.

Today this service imports the Quamevik ObjectAccessClasses and the Quamevik Webclient namespaces. Its GetTemplate creates the Gemini entity through a bare `Services.CreateEntityBySchema` and fills the POCO with `poco.Fill(geminiType)`. NotifyDependentObjects calls `clob.AddDeletedMulti(TC.PdfCrypt2Tpl.MemberSchema.Images)`. The image service next to it is being moved the same way, so I want both to end up consistent.

I'll switch the usings to the Msx Data and GeminiFramework namespaces and pull in the Msx PdfCrypt namespace. I'll also add the System usings the file now needs explicitly. I'll alias `PdfCrypt2Tpl` to `OBDALIA.Poco.PdfCrypt2Tpl` instead of importing all of OBDALIA.Poco, so the name cannot collide with `TC.PdfCrypt2Tpl`. For the same reason I'll fully qualify `TC.Poco.Services.CreateEntityBySchema`, because an unqualified `Services` could probably resolve to more than one type once the new namespaces are imported. The POCO's `Fill` and `AddDeletedMulti` take an extra boolean argument, and I pass `true` in both places, the same way the image service does. What that flag does still needs a look at those two methods. I'll leave the namespace declaration alone for now.

The template fetched by schema name should still come back fully filled. Deleting a template should still mark the images that depend on it. A test should create a template by schema name and check that the returned OBDALIA POCO carries the entity's values. A second test should delete a template and check that the change collector records the Images member.